The detail panel assembles its own equipment text by walking the parameter and skill components, so its formatting can drift from other places that describe equipment. The panel should show the same parameter-at-this-level and skill lines, built in one shared place.

Right now the panel's display method asks EquipmentDataManager for two component arrays keyed by equipKey. It clears EquipParamText, then appends a "能力： " line per parameter component, using GetParamString(equipKey) so the value matches this equipment's level. After that it appends one line per skill component, using GetSkillName(). Each line ends in "\r\n". The panel therefore knows about InterfaceParameter, InterfaceSkill and the exact text layout, and anything else that wants this text has to copy the loop.

I'll hand the job to the manager through a GetEquipSkillText(equipKey, EquipParamText) call that fills the text field. I'm choosing that over returning a string to keep the call site to one line. The manager method has to exist and must still clear the text first, keep the per-level values, and keep parameters ahead of skills. Otherwise a repeated call stacks lines or shows base values. A check should pin that output for an item with both kinds of component, and one with none.